The delete code no longer builds against the current data-access library. Deleting object trees through spDeleteObjects and deleting files by id both still use the old table-parameter API: the lambda passed to WithTableParams takes an argument, and TableParam is built with the old named arguments. The calls need updating so deletion compiles and behaves as before.

Both deletion paths stage their ids in a temporary table before running a procedure. The object path passes objects' idObject values through tt_DeletedRootObjects to spDeleteObjects with no command timeout. The file path passes file ids through tt_DeletedFiles. Today the object path calls txn.WithTableParams with a lambda that takes a tables argument. They build TableParam with named arguments table:, reader: and bindingFlags:. The library's signatures have probably changed, so these call sites fail to compile. I'm assuming the body never uses that lambda parameter, since it opens the command through txn.Command.

The fix is to switch the object path's call to a parameterless lambda and to rename the TableParam arguments to columnsDef:, rows: and useBulkCopy:. The values stay the same: the same column definitions, the same IntSeqDataReader over the ids, and bulk copy still on. Other callers that build TableParam positionally are probably fine, but any other call using the old names still needs a look. A test should delete a small tree and a set of files and check that the right roots come back and the right rows are gone.